The production-rates table in the DormeRex input dialogs has no row type that tells the grid when a cell has been edited. It also cannot say whether a row holds usable numbers. Users can type a non-numeric or negative mean or standard deviation and nothing flags it. We want each row to refresh its display when edited and to report whether both values are non-negative numbers.

The production-rates grid needs a row object it can bind to. The fields are item number, item name, unit, mean and standard deviation, all kept as strings because they come straight from grid cells. Each property setter should raise PropertyChanged through INotifyPropertyChanged, so a bound grid picks up edits without manual refreshing. The same shape is going into the other dialog tables: emission factors, unit costs, span lengths, depths, displacement factors and report configurations. So I am keeping this class structurally identical to those rather than inventing a shared base class. A base class would be a bigger refactor across many files.

The important part is the Valid property. It requires PRmean and PRstddev to both parse with double.TryParse and both be greater than or equal to zero. A zero standard deviation is deliberately allowed, since it is a deterministic rate. This is unlike span lengths and axis sizes, which require strictly positive values. Null or empty strings fail TryParse, so a fresh row reads as invalid, and that looks right. The name and unit fields are not checked at all. TryParse uses the current culture, so decimal separators follow the user's locale. The dialog code that fills and reads this grid still needs wiring up.

Tests should pin down a few things:
- Each setter raises PropertyChanged with the matching property name.
- Valid returns false for negative, non-numeric or empty values.
- Valid returns true for a zero standard deviation.